The guid driver factory only gets registered with the network service when the editor's device link is constructed. Any other path that needs an IGuidDriver depends on that link having been built first. The factory should be registered once at startup, together with the other network service exports.

Today the GuidEditorDeviceLink constructor calls UrbNetService.Instance.RegisterService(new GuidDriverFactory()). The part is shared, so this runs once per container. Even so, registration is tied to the editor link being composed. GuidDriverFactoryHelper.GetGuid can only resolve a driver after that happens. The project already has a startup step that registers exported INetServiceFactory parts. Routing the guid factory through that step makes the ordering independent of the editor. Keeping the manual call as well would probably register the factory twice.

So I am dropping the call, trimming the summary comment, and rewriting the constructor comment to say the factory is an exported INetServiceFactory. The factory's file needs the matching export attribute. The driver files hit an ambiguity between System.IAsyncDisposable and the UrbNet one, so I am aliasing it to ElbeBex.UrbNet.IAsyncDisposable. Tests should pin down UrbGuid's BCD round trip and checksum, including that a changed byte fails the check. They should also check that GenerateSerialNumber counts seconds from 2000.